The Settings and World toggle buttons on the menu sit at y -340, below the spot where their panel buttons are put away at y -250. They should sit on that spot and cover the collapsed stack, and a tap there must reach the toggle, not a hidden button underneath.

Right now the scene builds btnSettings at (-300, -340) before Sound, Music, No ADS and Reset, which all rest at (-300, -250). World and its buttons are built the same way at x 300. I want each toggle at -250 on top of its stack. Since the buttons of each stack then overlap, whichever comes last in the hierarchy is probably the one drawn on top and hit by a tap. So the simplest fix is to build btnSettings and btnWorld after their panel buttons. I prefer that to reordering siblings at runtime, and the comment needs to say why the order matters. Other code that assumes the -340 position, and the opened panel positions relative to the new toggle spot, still need a look.

The menu tests reopen the panels with "tap btnSettings" and "tap btnWorld". A tap by name probably finds the button no matter what covers it, so it proves nothing about overlap. After the close step, the tests already assert that btnReset and btnLeaderBoard are back at -250. The reopen should then tap the raw point (-300, -250) or (300, -250). Reaching scNoAdvertisement or scLeaderBoard afterwards then shows the toggle, not a hidden button, took the tap.